The gain search in TuningOptimizer.CalculateGainThatTouchesInstabilityRegion breaks down for larger phase margins. Once the phase margin's circle around -1 reaches the origin (60 degrees and more), the region has no bottom. Samples along those phases then give a zero entry point, so the search returns a gain of zero or close to it. The region should instead stop at -gainMarginDb along every phase. That way large phase margins still yield a usable gain, and the gain margin setting actually limits how low the region reaches.

Today, for each sample, the method solves where the sample's phase ray crosses the M-circle of radius r. It skips the sample if there is no crossing or if the far crossing, -cos + sqrt(disc), is at or below zero. Otherwise it takes the near crossing, clamped at zero, and scales it by lowerOffset. When the circle contains the origin, the near root is negative and gets clamped to 0. The entry is then 0, and entry / magnitude makes maxGain zero. That is the failure.

I will floor the entry at DbToRatio(-gainMarginDb) instead of at 0, so the region's lower edge is the higher of the shifted circle and the gain margin line. I will also use the upper offset that GetUpperAndLowerOffsetsDb already provides. A sample only counts if the shifted far crossing lies above that entry, so a phase where the floor sits above the whole circle slice contributes nothing. Because of this check, the separate test on the far root becomes unnecessary. The early skip keeps only disc < 0 and zero magnitude.

The existing test passes gainMarginDb 6 at 45 degrees and then asserts that the closest approach of 1 + L equals r. With the floor in place, a gain margin whose floor sits above the circle's bottom would lift the touching point, and that assertion would probably no longer hold. So the test should compute gm from r so that the floor lands exactly at the circle's bottom, 1 - r. It should reuse r in the closest-point assertion and pass the same gm in the low-pass randomization loop. A further test at 60 degrees or more, checking that the gain stays positive, would be worth adding.